The base URL for the backend lives on MobileConfig under the name ApplInk. That name looks like a typo: a capital I stands where a lowercase l is expected, so it reads as "Appl Ink". Every page that builds a request to auth.aspx or DataManager.aspx uses it, so the typo spreads through the whole app. Callers should instead reference a clearly spelled AppLink, with requests going to exactly the same endpoints as before.

In this page, three request builders concatenate MobileConfig.ApplInk with a relative path: the password change posts to auth.aspx with Data=ChangePassword, and the status check and status update call DataManager.aspx with CheckStatus and UpdateStatus plus the engID from the user_no preference. The same prefix is used on the login and reset screens, in receipts, payments, projects, service categories, location and dashboard updates, and in the Firebase ID registration. The only change I want is the member name. The query strings, the escaping of username and search text, the password form fields and the error handling stay exactly as they are.

I am renaming the member to AppLink in MobileConfig rather than adding an alias beside the old name. Two names for one base URL would keep the confusion and let new code pick either one. Because this is a straight rename, every reference has to move in the same change, or the project stops compiling. That includes fully qualified uses such as lanvodor.model.MobileConfig.ApplInk in the payment page. I still need to search the whole solution, including platform projects and any XAML bindings, for remaining ApplInk uses. A test only needs to confirm that the project builds and that a sample request URL, for example the CheckStatus one, still starts with the configured base address.